The controllers no longer compile. The workflow type mapping for SMS media servers refers to enum members that no longer match the WorkflowType definition. Inbound and outbound SMS servers need to map to the correct workflow types again so the project builds and SMS routing resolves properly.

Today the two switch statements that turn a MediaServerType into a WorkflowType map MediaServerType.Sms to WorkflowType.SmsInbound and WorkflowType.SmsOutbound. Those names probably no longer match WorkflowType, so both references are broken. The enum probably spells these members SMSInbound and SMSOutbound, and that casing should be checked against the enum definition. MediaServerType.Sms keeps its casing and needs no change. The other cases, ChatInbound, OpenMediaInbound and EmailOutbound, already resolve, so only the SMS cases need renaming. The right fix is to follow the enum's spelling rather than add aliases to it.

This looks like part of a wider compile cleanup. Other controllers need similar fixes: an unused Monitoring alias, a qualified SecurityService reference, a changed ValidateExpandOptions parameter name, and a static AddLinks call. I still need to look for any other SmsInbound or SmsOutbound references in the project. A test should check that an Sms media server maps to SMSInbound on the inbound path and to SMSOutbound on the outbound path.